On the Collections screen, selling a collectable is only checked after the list has been scrolled around and its position forced back to zero. Nothing confirms that a player who opens the screen and taps an item straight away gets the right trade text and can sell it. The first tap on the Bear, after the screen settles, should show "Sell Bear for 25 Coins." along with the lock-bonus warning. The sale should then go through, and the die and bonus details should behave as before.

Today the Collections test drags the list and checks the overscroll and snap-back behaviour, including the 3.6 snap value. It then writes list.localPosition back to zero by hand and only after that taps the Bear and sells it. That hand reset hides whatever state the list is in when the screen first opens. So the sale path is only exercised from a position the test builds itself, not the one a player sees on arrival. It also never checks that the trade message goes from empty to "Sell Bear for 25 Coins." on that first selection; it only looks for the warning text. I suspect the first-tap path is where things go wrong, so the code that fills Text_Line_3_Trade_Message on selection probably needs a look alongside the test.

I'd rather reorder the test than keep the forced reset. After PRIZES the test waits 3 seconds so any opening motion can finish. It then taps the Bear at 50 420 and checks the exact trade-message transition and the "Selling this will lock the bonus!" warning. Then it sells: coins reach 70, Bears_1 goes from x1 to x0, and a second sell attempt plays cant_sell and leaves coins at 70. The die message and the "Coin Walls stay up longer." description come next. Only after all that does the scroll section run, with no manual reset to zero, and the test ends by returning to the Game screen.

The edge cases to pin down are that the message starts empty before the first tap and that the second sell attempt leaves the balance unchanged. The drag and snap checks also have to keep passing when they run after a sale rather than before it.